Every caller of RefreshInsuredsForCoverage has to pass insuredIdToSkip, even when nobody is left out and the value is just null. That is noise at each call site and easy to get wrong. Callers should be able to leave the argument off when they want every insured refreshed.

The interface method RefreshInsuredsForCoverage takes a coverage, a NotificationParam, the hub and an int? insuredIdToSkip. Its doc comment says the insured is left out only "when given", yet the signature forces every caller to supply it. Callers that want a full refresh probably pass null explicitly. I'm giving the parameter a null default on the interface so those callers can drop it. Adding a separate overload would split the entry point in two, which is more than this needs.

A C# default on an interface member applies only when the call goes through the interface type. A call through the concrete class uses that class's own signature, so the implementing class probably needs the same default, and that still needs a look. Existing calls that pass null stay valid. A test should check that calling without the argument refreshes every insured, and that passing an id skips only that one.